The simulated playthrough holds the fire button far too long. It releases only after 40 seconds of loop time, which is counted in fixed steps and has nothing to do with the game clock. The release should follow actual time in the level, come after a much shorter hold, and be visible in the output.

Right now the driver presses fire before the loop and releases it once fire.touched is set and the loop variable t passes 40. But t is a counter the harness advances by Step, 1/30 each pass. It is not the game's clock, and it starts at zero whenever the loop starts, not when the level loaded. If the engine's time drifts from that count, the release lands at an arbitrary point in the level.

I'll compare against Time.timeSinceLevelLoad, so the hold is measured by the game itself. The threshold becomes a named constant, FireSeconds, set to 10 and placed next to Step. I'll leave t as the loop bound so the 300 cap and the level-4 exit behave exactly as before. I'll also print a line when the button comes up, so the run log shows when targeting switches to unarmed. The fire.touched guard keeps the release to one time. A check should confirm that the message appears once and that the level still ends or times out normally.